In the question-columns manager, adding a first-level column while the column tree is scrolled puts the new node under whichever node is at the top of the view, not under the root. It should always land under the root and get a proper new code. Failed inserts should also stop passing silently.

The add handler for first-level columns uses TvwOne.TopNode for two things. It computes the new code with GetCurrID(TvwOne.TopNode), and it adds and expands the node under TopNode. TopNode means the first node visible in the scrolled view, not the root. Once the list is long enough to scroll, the new column gets attached under some child and is given a code taken from that child's numbers. The KnowledgePoint row already takes its ParentID from Root, so the tree and the table drift apart. I'll use Root for the code, the Nodes.Add and the Expand, which matches that ParentID. The empty catch also hides failed inserts and leaves a ghost node behind. I'll remove the node and show the message. In the same area, a cancelled label edit gives a null label, so that case should just turn LabelEdit off and keep the stored name. The empty catch in the other form's node-change handler should show its error too.

The test adds thirty columns, sets TopNode to a deep child, and adds one more. It then checks that the new node is Root's LastNode and that the table holds 31 distinct COL_NRM_CODE values, so no code collided.